The report-request code that posts a job to the message queue builds its body by chaining five values with "|" by hand. That is noisy and easy to get wrong. I want it written more compactly, with exactly the same message body and label, while the stock-view page gains other work.

Right now the queue send joins intUserId, intGroupId, strUserCode, strGroupCode and strManagerVersion by concatenating each value with a "|" literal. It then labels the message with the ReportName enum name taken from intReportName. string.Join with "|" over the same five values produces the same text: the ints are formatted the same way, and a null string becomes empty in both forms. So the consumer, which probably splits on the pipe, sees no difference. The label, the "Y" return and the exception handling stay as they are. I prefer Join to a format string because the values are a plain delimited list, and Join keeps the separator in one place.

The comment on GetStockView is also wordier than it needs to be. I'll trim it to say only that it returns rows per exchange and scrip plus a COMBINED row per scrip. Any test worth having would pin the exact queued body, the five fields in order, separated by pipes.